Two local variables in the convoy panel code have vague names. One in `updateElf` is called `flag` and one in the refresh-cost display is called `str`, and neither says what it holds. Rename them so the selection logic and the cost label logic are easy to follow at a glance. Nothing about how the escort selection or the red/white cost text behaves should change.

In `updateElf` I loop over `list` looking for the `ConvoyItem` whose `Data.id` equals `Singleton<ConvoyMode>.Instance.Elf`. I click that item and set a boolean. If no item matched, the code falls back to clicking `list[0].Go`. The boolean is named `flag`, which says nothing, so I'll call it `found`. That matches the comment about selecting the matching escort. In the refresh-cost method, `str` holds the "count/refreshGoodsNum" text. It gets wrapped in red `[ee0001]` when `count < refreshGoodsNum` and in white `[ffffff]` otherwise. `costText` describes it better.

This is purely a rename of locals. I'll keep the loop, the `break`, the fallback and the comparison exactly as they are. Reworking the search into a LINQ lookup or similar would be tempting, but it would widen the change beyond readability. The locals have no other references, so no other code needs to change. The existing behaviour still holds and is worth keeping in mind, though it isn't mine to alter here: the fallback indexes `list[0]` even if `list` is empty. Any check only needs to confirm the build succeeds and the panel behaves as before.